The positioned dialog in AthensGuide.Droid.Dialogs places itself wrongly. It works out its offsets from a measured content size that always comes out as zero, so it lands in the wrong spot. The dialog should be positioned using the real size of its content.

In OnCreateView, _contentView is measured with width and height specs of 0 in Exactly mode. Then MeasuredWidth and MeasuredHeight are passed to SetDialogPosition. An Exactly spec of 0 forces the view to measure as 0 by 0, so the offsets are computed for an empty box. The comment even says the size is fixed before positioning, which is the bug. Whatever content the view holds, it never affects the position.

I switch both specs to Unspecified, which lets the view report its natural wrapped size. I considered AtMost against the screen or parent bounds, but the present code has no bounds to hand here, and Unspecified is the usual way to ask for content size. One edge case: content that wants match_parent or is very wide may report more than the screen. SetDialogPosition probably needs a look to see whether it clamps. I'll update the comment too. A test should check that MeasuredWidth and MeasuredHeight are non-zero for non-empty content and that the offsets reflect them.